The unknown-attribute handling in the XML serializers spells out the "xmlns" literal inline. Other serializer code probably relies on the same prefix string. It should come from one shared definition so the value cannot drift between places and future edits stay consistent.

When the reader is on an attribute the model does not recognise, the code builds an XName. If the local name is "xmlns" and the prefix is empty, that is a default namespace declaration, and it gets the bare name "xmlns". Anything else uses the local name plus the namespace URI. The value is then read into a new XAttribute and kept in UnknownAttributes. The literal "xmlns" appears twice in that one expression, and other serializers probably repeat it. A repeated magic string like this is easy to mistype in one spot without anyone noticing.

I'll move the literal into a constant on XmlSerializationConstants, named XmlnsPrefix, and use it in both places. The value stays the same, so behaviour does not change. Prefixed declarations such as xmlns:foo still go through the namespaced branch. The constant has to exist on that class, and other hard-coded "xmlns" strings elsewhere in the serializers need a look. A round-trip test should confirm that a default xmlns attribute and prefixed unknown attributes are still preserved.